The colour table type used by the grid's themed drawing has an unclear name, JNSDO. Anyone reading the check-box drawing or card wash code can't tell what it holds. It should have a descriptive name so the rendering code is easier to follow and maintain, with no change in behaviour.

Today DrawCheck and DrawVS2010Check take a `colors` parameter typed as JNSDO. The card painting code also reads a JNSDO from `ControlStyle.GetStyle(GridStyleArea.Cards).ColorTable` and calls `GetColor(GridColors.SelectedCardCaption)` on it. The name says nothing about what the type is: a table of theme colours looked up by a colour key. I am renaming the type to ThemeColors everywhere. I am not wrapping it or adding an alias, because two names for one concept would keep the confusion alive. This is purely a rename, so the null check on the colour table and the fallback branch stay as they are.

The type's declaration and every other place that references it need the same rename. Those include the ColorTable property and probably other draw helpers, so I still need to search the project for every use. A test only needs to confirm that everything builds and that check boxes and system-wash card captions draw the same colours as before.